When a second platform instance starts and its primary TCP port is already taken, it falls back to client-only mode and never receives replies to its own endpoint searches. It should still find published desktop shares, even without its usual port.

Today, when creating the TCP listener on PrimaryChannelPort throws, the catch block only writes a debug line and leaves the platform client-only. Search replies come back to the requester over its TCP channel, so a peer whose primary port is taken sends its requests but never hears the answers. The doc remark on PrimaryChannelPort also describes the others as running client-only. I don't want to pick another fixed port, because it could also be taken. Instead, I'll create a TcpChannel on port 0 so the system chooses a free port. I do this only when primaryChannel is still null. The failure may have come after the channel was assigned, and in that case I keep the existing channel. I still need to check that the reply address given in search requests comes from the channel that is actually bound, and not from PrimaryChannelPort. The remark needs new wording.

A test should hold the primary port open with a TcpListener. Then it builds a platform whose PrimaryChannelPort returns that port and sends a search. It should assert that a share published in-process is found within a timeout. The override has to be a static value, because the base constructor probably reads the port before any subclass constructor runs.